In the property notes fragment, the three add-note buttons still create notes of the old categories: PV assessment, loan and other. Notes are moving to a media-based scheme of photo, voice memo and text note. Each button must now start a note of the matching new kind, so that new notes fit the scheme the rest of the app uses.

Right now the click handlers on note_list_pva_btn, note_list_loan_btn and note_list_other_btn call NoteHelper.AddNote with NoteType.PVAssessment, NoteType.Loan and NoteType.Other. Everything else in those calls stays as it is: the property id, the address built by AddressUtilities.FullAddress, this.PropertyMode and data.Source. The note model is being reworked around Photo, VoiceMemo and TextNote. The notes group adapter now matches reuse on a noteTemplateType tag and fills rows through NoteHelper.PopulateRow, so these buttons also need to pass the new types. I am keeping the button ids and only swapping the type argument, in order: pva becomes Photo, loan becomes VoiceMemo, other becomes TextNote. Renaming the ids would spread into the layout and resources for no real gain.

Some things still need a look. The old enum members may be removed, and if so any other caller that passes them breaks. The button icons and labels probably also need to match the new meanings. NoteHelper.AddNote probably sends each type to a different editor: camera, recorder or text. A test should check that each button passes the matching new NoteType and still passes the same property id, address, mode and source.